Crown mode sessions break in several ways. When the app comes back to the foreground, Unity calls the pause handler with false, and the player is dropped from the room as if they had paused. A player who leaves mid-match can leave a dead car in the list, and the end-of-game results and stats report then throw errors. The crown's start position also never picks the last spawn point. Resuming should keep the room, departed cars should be skipped, and every spawn point should be usable.

Right now `OnApplicationPause` in `CrownView` calls `PhotonNetwork.Disconnect()` on every call. Unity sends this callback both when the app pauses (true) and when it resumes (false), so a resume also drops the player. I'll disconnect only when `pauseStatus` is true. `KingView` and `GameArcadeManager` have the same handler, `FreeplayView` has one that disconnects only in mode 5, and all need the same guard. A test should send false and check the player is still in the room, then send true and check they are disconnected.

`listCars` holds `LerpCar` references, and a car destroyed after its owner leaves becomes a Unity null. Three places then fail. The per-frame crown timing runs with no check. The end-screen loop reads `listCars[i].photonView.owner` without a null check. The PlayFab event body calls `GetComponent<PhotonView>()` on each entry. In the crown-owner branch I'll use `RemoveAll` to clear null entries before time is counted. I'll still keep null checks in the end-screen loop and in the stats body, because those can run before the next frame's cleanup. In the stats body I'll skip a null entry rather than stop, so the other players are still reported. That means the "player" + i keys can have gaps. That seems acceptable, but whatever reads those events should be checked. Pruning the list in one central place would be neater, but I'm less sure what other code depends on list order.

The spawn choice uses `Random.Range(0, spawns.Length - 1)`. With ints the upper bound is exclusive, so the last spawn can never be picked. Passing `spawns.Length` makes every index possible and still stays in bounds.